Two JobTests cases open a station's dialog and check that its text "Der Spielplatz liegt beim Weiher." appears, but nothing checks that the station's own stylesheet gets into the page head. A station's look can silently vanish. The tests should pin that down.

Both tests render the app, settle it and then only assert on the open `.modal-swipe-dialog`'s text. The dialog content needs its CSS to be applied, presumably by a component that writes into the document head. Nothing checks that. A regression where the style is no longer emitted, or is emitted only on one of the two paths into the dialog, would pass unnoticed. I'll add an assertion on `context.Head.Markup` containing the exact rule `.spielplatz { color: #6a1b9a; }` right after the existing text check in each test. Checking only the body would miss head-only output, so the head is the place to check.

The rule text must match what the seeded station data supplies, character for character, including spacing. I'll probably need to confirm that the test context exposes `Head`, and that settling lets the head content render before the assertion. That may need support in the shared test context, which SignedInJobTests also uses.